Each time the Font property of this display setting is read, another change listener gets attached to the stored font. After several reads, one edit to the font raises the Font change notification several times. It should be raised once per edit, no matter how often the font has been read, so that subscribers do not react repeatedly.

The Font getter hands back the stored _font instance itself and, on every read, subscribes a fresh lambda to its PropertyChanged. That lambda assigns the sender back to Font, where the equality check makes it return early, and then calls OnPropertyChanged(nameof(Font)). So each read adds one more subscriber, and a single edit to the font fans out into as many Font notifications as there have been reads. I want the subscription to happen once per font instance. I'll keep a reference to the instance that already has the handler, and subscribe only when the current font is a different object. A plain boolean flag would not do that: once the setter stores a new font, the new instance still needs its own handler.

Edge cases: the old font keeps its handler after it is replaced, so edits to it would still raise Font. That probably needs a look. If _font can be null, the read skips the subscription and returns null whenever _fontWithHandler is also null, whereas today font.PropertyChanged throws on read. A test should read Font several times, change one property on the font, and assert exactly one Font notification. It should then set a new font, read Font again, and assert that editing the new font also notifies once.